Continuous readout loses data when the board delivers bytes in small pieces: any chunk of 12 bytes or fewer is discarded, so a single exact frame, or a frame split across short reads, never shows up in the results. Every complete frame should be kept however the bytes arrive. Separately, ticking logging without choosing a file, or cancelling the save dialog, must not fail when data is written.

Today ProcessRxData only touches a chunk if data.Length > 12. Shorter chunks are dropped before they reach dataFromBuffer, even though the loop below already accumulates across calls and cuts 12-byte frames starting at 0xAA, skipping bytes to resync. So a chunk that is exactly one frame is lost, and so is any split where one piece is short. The simplest fix is to accept any non-empty chunk and let the existing buffer loop assemble frames. A larger minimum size would just move the same cliff. The callback runs on the device's receive thread while the measuring code clears frameList after its warm-up sleep, so I'll take a lock around the clear and the add to avoid racing on the list.

The test should feed one whole 12-byte frame, then the same frame as 5 bytes plus 7, and check via reflection on the private frameList that exactly two frames exist and the second decodes to 1.700 V on sensor 1. That pins down both the short whole frame and the split. For logging, I'll check how fileLogging treats a null file name, probably by making writeData do nothing. A test should construct it with null and assert that writing a value and a newline throws nothing.